The doc comments on the appointment wrapper say the wrong thing. They claim RepeatLastTime is DateTime.MaxValue for an event that repeats for ever, and that NextOccurrence returns DateTime.MaxValue when nothing follows. The rest of the code uses DateTime.MinValue for "none" and "for ever". The comments should state the sentinels callers actually get.

Right now the summaries on RepeatLastTime and NextOccurrence name DateTime.MaxValue as the sentinel. PrevOccurrence names DateTime.MinValue without saying when. The new SetAppointmentRepeatLastTimeAction describes its value as the last day the appointment may repeat on, with DateTime.MinValue meaning it repeats for ever. SetWishLastDoneAction likewise uses DateTime.MinValue for "never". Someone reading the wrapper would test against MaxValue and get it wrong. I am fixing the text, not the values: the actions, and probably the native appointment_next_occurrence, are built around MinValue, so switching to MaxValue would ripple through all of them. I also reword "last time" to "last day" so it matches the action's meaning.

Before settling this, I need to confirm what appointment_next_occurrence really returns when there is no later occurrence. I should also look for callers that still compare against MaxValue. A test should check three things. NextOccurrence after the only occurrence of a non-repeating event returns MinValue. PrevOccurrence before the first occurrence returns MinValue. RepeatLastTime of an event that repeats for ever reads MinValue.